The product load sent to the PDVs compares only the change date (CDPRODUTOS.DTALTER) with the moment passed in, which carries a time of day. A product changed earlier today but after the last send can be left out because its date sorts before that moment. A load should include every product changed since the given date and time, using the change time stored with each product. Also, two loads generated in the same second, such as removing an old barcode and then adding the new one, must end up as two separate files in the PDV server folder, not one.

Today the query in EnviaProdutoPDV filters with P.DTALTER >= @DTALTER. The parameter is dtAtualizacao, which is probably a full timestamp. DTALTER holds only the day, and the time sits separately in HRALTER. So a product changed today is compared as midnight, and that is earlier than any moment later in the same day. A product changed after the last send but on the same day as it is therefore missed. The fix is to compare the date and time together against the parameter. The db object already has getDateTimeConcatenado, which builds that combined expression for the current database. That keeps the SQL portable, which hand-written concatenation or casting would not. Truncating the parameter to a date is also wrong, because it would resend everything changed that day. The question of what getDateTimeConcatenado does when HRALTER is NULL is still open. I should check it, since such rows might stop matching where the date alone used to match.

The second problem is the file name. Arquivo is CARGAPROD_ plus yyyyMMddHHmmss plus .txt, so two loads in the same second get the same name. The later one either overwrites the earlier file or fails. The barcode swap produces exactly this case: one load for the removal, then one for the addition. I keep the timestamped base name. When that file already exists, I append _2, _3 and so on until the name is free. The original name stays first in ordinal order, but _10 sorts before _2, which only matters with many collisions. Adding milliseconds to the name is the other option. It would change the format the PDV server may expect and still would not guarantee unique names.

Both changes are local to this class. The file-naming comment needs a short explanation, and the class summary should mention HRALTER.

Tests should cover three things. First, a product with DTALTER set to today, HRALTER set to the current time, and DH_ALTER_PROD a minute earlier is included in the single file. Second, the barcode swap leaves two files in the server folder, the first containing the old code and the second the new one. Third, each test uses an empty folder set as PASTA_SERVER.